The comments in the view models name UserStatus values that are wrong. The NextReport handler's comments speak of "CheckinRequired" where the status they mean is OK. The credential-check summary says "Invalid" instead of INVALID_LOGIN. Anyone reading them is misled about which status starts the countdown and which one sends the user back to login. The comments should name the real statuses.

In Storage_PropertyChangedAsync, the comment says only a CheckinRequired status starts the countdown and schedules reminders. The offline branch repeats that idea, saying its fallback to UserStatus.Default does not count as CheckinRequired. The status that actually starts the countdown is OK, probably checked somewhere in the NextReport branch, and I'll confirm that before rewording. In the other view model, the summary on CheckValidCredentials calls the refused-credentials status Invalid, but the value is INVALID_LOGIN.

I'm only changing the comments and leaving the code alone. The comments are wrong about the code, not the other way round, so renaming enum values or changing the branching would go beyond what's needed. The wording stays the same except for the status names, so the two comments in the NextReport area and the credentials summary agree with each other. Behaviour doesn't change, so no test has to move. A test that an OK status starts the countdown and Default stops it would still be worth having.